Several test classes each carry their own private copy of the same scene-building helpers: hiding a new object (one file calls it Inactive), filling a component's parts, and mimicking serialized defaults. The copies drift apart in signature and naming. These helpers should exist once and be shared by every test file, so a fix or change lands everywhere at once.

In RoomTests there is a private static Hidden(string name) that makes a GameObject and deactivates it. NetworkTests has the same method. MenuTests has a variant that also takes an optional parent Component, and MenuJobsTests calls its copy Inactive. BattleJobsTests keeps its own Serialized<T> and Parts. I'll put these into one static class, Scene, and each test file pulls them in with "using static Scene". That way the call sites stay as bare Hidden(...) and don't become Scene.Hidden(...). The shared Hidden takes MenuTests' signature because a parent defaulting to null covers the one-argument callers unchanged.

For this file the work is to drop the local Hidden and add the using directive. If I left the local copy in place, it would shadow the imported one, and the duplicate would quietly survive. I still need to check two things. The shared Parts returns void, yet MenuJobsTests chains calls on Parts(...), so it likely keeps its own version, and that name has to resolve cleanly there. Beyond that, the existing tests passing unchanged is the check.